Logs get lost in two ways today. When the server rejects a posted log, that log is dropped and never resent. When the monitor stops, the final save to disk is skipped if another save ran within the last two minutes. Every log should reach the server, or at least end up on disk.

Right now the send loop dequeues a log and calls `_client.PostLog(log)` without awaiting the returned task. A failed post never gets noticed, and the dequeued entry is simply gone. In `Stop()`, `SaveLogsOnDisk()` runs before `_cancelSource.Cancel()`, but the two-minute throttle still applies, so whatever is queued at shutdown can be thrown away. My fix is to block on `.Result` and, when it is false, hand the log to `_repo.Save`. The comment says logs saved that way are resent later with the other files, but I still need to check that the resend path actually picks them up. Blocking is acceptable because the loop already runs on its own thread and sleeps between items.

For `Stop()`, I'll set `_lastRunFileSaving` to `DateTime.MinValue` so the throttle check passes. That is better than adding a force parameter, because the existing check stays untouched. One risk: if `PostLog` throws instead of returning false, `.Result` raises an AggregateException, and that path needs a look. Tests should cover two things. A rejected post should leave the log in the repo. A `Stop()` called within two minutes of a previous save should still write to disk.